In the example program's loop over status bytes, the channel number is derived from the status byte three separate times: for the dictionary lookup, for adding a new channel, and for the printed line. Derive it once per byte and reuse it, so every use is guaranteed to refer to the same channel and the code reads more clearly.

Right now, for each argument the loop parses a hex byte into `status`. It then calls `status.data()` three times: to look up the channel in `device.Channels`, to add a new `DarwinChannel` when none exists, and inside the `Console.WriteLine` interpolation. Assuming `data()` is a pure extraction from the byte, all three calls give the same value. Even so, the repetition hides the fact that they are meant to be the same channel key. It also invites drift if one call site is later edited.

I'll compute `int number = status.data()` once, right after parsing, and use it in all three places. The `int` type is probably what the dictionary key expects, though that needs a check. `status.command()` is only used once, so I'll leave it alone. Behaviour should stay identical. A quick run with the same arguments should print the same lines, and a repeated channel should still reuse its existing entry.